Several generated NSX Policy cmdlets, including the transit gateway NAT ones (Invoke-CreateOrReplaceTransitGatewayNatRule, Invoke-DeleteTransitGatewayNatRule, Invoke-GetTransitGatewayNat), declare their verb through the wrong PowerShell verb group. Invoke is an approved verb in the Lifecycle group, not Common, so these declarations probably do not compile. That would block the module from building or loading. The verb should be declared from its proper group across all affected cmdlets in the SDK. The cmdlet names, parameters, confirmation behaviour and output types users see must not change.

Each cmdlet class here, such as InvokeCreateOrReplaceTransitGatewayNatRule, InvokeDeleteTransitGatewayNatRule and InvokeGetTransitGatewayNat, carries a Cmdlet attribute whose verb is VerbsCommon.Invoke. As far as I know, the PowerShell SDK defines Invoke on VerbsLifecycle, and VerbsCommon has no such member. So the attribute argument probably does not resolve, unless something local defines it, which I still need to check. The fix is to reference VerbsLifecycle.Invoke instead. Its value is the string "Invoke", so the resulting cmdlet names stay exactly the same. The noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType attributes are untouched.

I could write the literal "Invoke" and avoid the verb classes altogether. That would be inconsistent with the rest of the code base, which uses the verb constants. The constant also keeps the verb tied to PowerShell's approved-verb list, so I'd rather correct the group than drop the constant. I'm also not tempted to switch to a Common verb like Get or Set for the read cmdlets. Renaming commands such as Invoke-GetTransitGatewayNat would break every script that calls them.

The same mistake runs through many other cmdlet files in this SDK. These include the GlobalInfra segment state and statistics cmdlets, the VPC subnet and port deletes, the traceflow and Tier1 readers, the route map and prefix list patches, and the ODS runbook setting. All of them need the same one-word correction, or the build still fails on the first one left behind. Some of those files wrap OutputType in conditional compilation blocks, but the Cmdlet attribute sits outside them, so it needs fixing in every configuration. To verify, the project should build cleanly. A check with Get-Command on the loaded module should list the same Invoke-* names as before and report the verb as Invoke. A search for any remaining VerbsCommon.Invoke should come back empty.